Three mission test classes each carry their own copy of the helper that drags the aim until the crosshair sits on a world point, and the copies have drifted. Only the objectives tests handle a touchpad. Every mission test should aim the same way, touchpad or joystick.

Today MissionObjectivesTests, MissionWeaponsTests and MissionUnitsTests each define a private static AimAt. Each loops up to 30 times, touching at 960 540, dragging by a push toward the target's screen offset, then lifting and waiting. The objectives copy checks for a TouchpadJoystick and, when one exists, pushes half the raw offset instead of a clamped unit vector. The weapons copy always uses the joystick formula. The units copy computes the offset inline and returns when it drops under 12 pixels. The objectives and weapons copies also each define their own ScreenOffset. Fixing the weapons and units copies one at a time would leave three versions to drift apart again.

I'll move ScreenOffset and the touchpad-aware AimAt into the GameTest base class as protected static members and delete the three private copies. That way the weapons and units tests also get the touchpad branch. Inside the base class, Object has to be written as UnityEngine.Object, because the base class probably doesn't import the same aliases the test files do. The loop keeps the cap of 30 and the 12-pixel stop. In the objectives copy, and now the shared one, the loop stops once the offset is no longer above 12 pixels, where the units copy stopped only under 12, which is a harmless difference at the boundary. Existing aiming tests in all three classes should still land their targets, and the weapons and units tests should also pass with a touchpad layout.